A few local variable names in the movement scripts are misleading or misspelled. In EnemyMovement.SetTarget, the value that tracks the closest player is called maxDistance. PlayerMovement's turning code has the typo newRotatation. Both should be renamed so they read correctly, and behaviour must not change.

In EnemyMovement.SetTarget, the float starts at float.MaxValue. Each player found with the "Player" tag is compared against it, and the float is lowered whenever a closer one turns up, so it ends up holding the shortest distance and _target ends up as the nearest player. Calling it maxDistance suggests the opposite of what it does, and that invites a wrong "fix". I'll rename it to nearestDistance and leave the comparison, the initial value and the assignment to _target untouched. In PlayerMovement, newRotatation is just a misspelling of newRotation. It is built from Quaternion.LookRotation(playerToMouse) and assigned to transform.rotation.

Both are locals, so renaming them touches nothing outside their methods, and there are no serialized fields or network-visible names involved. This fits the broader naming cleanup going on elsewhere. No new test is needed. Any existing check should still show the enemy picking the closest player and the player facing the mouse.